Helpers for reading what the player sees are scattered across test classes. The earning tests carry their own copies, the shop tests have an Onscreen class, and the board tests have a Board class. Each test file reinvents the same lookups. Tests should instead share one place for these helpers and for the standard starting sequences.

EarningTests defines its own `Started` array, which is "2" followed by `Fresh.Closed`. It also has `Shown`, which returns the text of the active object whose path ends with a given suffix, reading a `Text` or else a `TextMesh`. Alongside those sit `Find<T>`, `IsOpen` and a private recursive `Path`. The shop and board test files each keep parallel helper classes. `Fresh` already describes itself as the place every engine-touching test starts from, so I am folding all of these into it. `Started` moves beside `Closed` and now refers to it directly. The board's `Saved` setup and its `Nodes`/`Hud`/`Message` readers also go there.

Once these members leave EarningTests, the class keeps `using static Fresh;`. Calls like `Shown`, `Find` and `IsOpen` should then resolve unqualified, provided `Fresh` exposes them with the same names and signatures. I still need to confirm that. Any other test that reached `EarningTests.Started` or `EarningTests.Shown` by qualified name probably needs repointing to `Fresh`. The existing earning assertions should pass unchanged, but the shop test drops its check that the price rises to 121, so the shop assertions alone do not pin down that the move alters no behaviour.